On the daily reward panel, opening the dialog for a day that cannot be claimed yet and pressing the back key sends a claim request for that day anyway. The back key should just close the dialog without a claim. Players should not be able to claim a future day's reward early this way.

In Panel_DailyRewardReceive, both the receive button and the back key route through BackDelegate. BackDelegate always shows the wait indicator, sends GetDayeReward(DayID) and destroys the dialog. When the dialog is opened for a day that is not yet claimable, m_ReceiveBtn is probably disabled, so the button itself can't fire. The back key ignores that state and still sends the request. I'll make BackDelegate check m_ReceiveBtn.isEnabled first. If the button is disabled, it only destroys DailyRewardReceive_Dlg and returns. I'm keeping the check inside the shared delegate rather than splitting the back-key path off, because both routes should follow the same claimability rule. I'll also update the summary comment to say that.

In the existing RewardTests case, after claiming day 1, I'll click day 2's m_Grid button, press Escape and show again. The test should assert that "DayID2" never appears in the output, so no claim or ack goes out for day 2. The earlier day-1 assertions stay as they are.